Anycast subscriptions currently emit a routing header for every endpoint, so a subscription with three endpoints ends up routed three times. Anycast is meant to reach a single endpoint, so `GetRoutingHeaders` should yield only one header per anycast delivery info, however many endpoints it lists.

Right now `GetRoutingHeaders` walks `DeliveryInfoDictionary.Values`, and for `DeliveryModeEnum.Anycast` it loops over all of `EndpointInfoCollection`, yielding a `RoutingHeader` for each endpoint. The inline comment even says so: three endpoints give three routed messages. That is multicast behaviour under the anycast name. The least disruptive fix is to keep the existing loop and restrict it to the first element with `Take(1)`. This keeps the lazy `yield return` shape and the same constructor call, and an empty collection still produces no header instead of throwing, which `First()` would. Picking the first endpoint is deterministic; any smarter selection, such as load balancing, is outside this change. The comments above the loop and on the anycast case need rewording to say "at most one" per delivery info. That wording assumes the other delivery-mode cases also emit no more than one header each, and I still need to check that.

`Take` comes from System.Linq, so I need to confirm that namespace is already imported in this file. A test should build an anycast delivery info with several endpoints and assert exactly one header, carrying the first endpoint and the result's `CorrelationId`. A second test should show that zero endpoints yield nothing.